The test seed helper creates locations in bd_storageinfo with no short name. The RF task lists show a location's short name, so any test that reads those lists sees blank location values and cannot check which location a task points to. Seeded locations should carry a short name equal to their code, so the tests can assert on what the RF screens actually show.

Seed builds a warehouse with area A1. For each (storage, num) pair it inserts a bd_storageinfo row and a matching wh_stock row for item wh+"I". The location insert sets warehousecode, storagecode, areacode, toolcode, storagetype, ownercode, freezestatus and freezetype, but leaves shortname out. The RF task lists show the location's short name, so for seeded data that column is probably empty or null. A test can then only assert on storagecode, which is not what the RF user sees.

The fix is to also insert shortname and set it to the storage code. I could invent a separate short-name value, but that would change the signature of the (storage, num) tuple and every call site that uses it. Reusing the code keeps the expected value obvious: a test checks for the same string it passed in. I'll note this in the summary comment so readers know why the list shows the code. Nothing else in the method changes, and the wh_stock insert stays as it is. A test should confirm that the RF list entries for a seeded task show the location string passed to Seed. Existing tests that expected a blank location value may need a look.